The native imports for FixedPrecGCC64K8.dll are scattered across the partial files of `ereal`: Bessel derivatives and zeros, inverse beta, Jacobi, power, log, inverse trig and gamma. Each file repeats the library name and calling convention. Keep one authoritative set of these bindings, so the native library can be retargeted or audited without hunting through every file.

Right now this Bessel partial of `ereal` declares its own `Lib_XReal_BesselYPrime`, `BesselIPrime`, `BesselKPrime`, `BesselJZero` and `BesselYZero` entry points. Each one hard-codes "FixedPrecGCC64K8.dll" with Cdecl. The inverse beta, Jacobi, pow/hypot, log, inverse trig and gamma partials do the same thing. They are not consistent either. The log file spells out an `EntryPoint` identical to the method name. The trig file writes `static extern internal` instead of `internal static extern`. Any change to the DLL name or its calling convention means touching every one of these files.

So I'm taking the per-file declarations out of this partial and its siblings. The bindings will live in one place. Because `ereal` is a single partial class, the public wrappers such as `bessel_jv_prime` should still resolve the same `Lib_XReal_*` names, as long as each name is declared exactly once with the same signature. The `Int32 m` parameter on the zero functions and the `int k` on `Pow_Si` must keep their types. I still need to check that every removed name exists in the consolidated set, and that nothing ends up declared twice. A test should build cleanly, call each affected wrapper (Bessel primes and zeros, ibeta inverses, Jacobi, pow variants, logs, atan2, gamma family), and compare against known values. That confirms the native entry points still bind at runtime.